The local holding the remaining-kills count in ZombieAttackNumZombiesToKill is named m_zomiesKilledClicksRemaining. The name is misspelled, uses a member-field prefix on a local, and mentions "clicks", which has nothing to do with kills. It should read clearly as the number of zombies still to kill, with no change in behaviour.

Each frame, Update subtracts m_stateIntToBeDisplayed.Value from m_numZombiesToKillToWinLevel and stores the result in a local. When both spriteText and m_text are set, it appends that value after the label text and a space, then passes the string through Stringx.InterpretEscapeStrings. The local's name, m_zomiesKilledClicksRemaining, is misleading in three ways. It is misspelled. Its "m_" prefix suggests a field. "Clicks" probably comes from copied code. I'm renaming it to zombiesLeftToKill and updating the one place that reads it.

This is a pure rename, so I'm leaving the arithmetic alone. The value still goes negative once kills pass the target, as the comment says, and I'm not clamping it because that would change what players see. The name is local to the method, so no other code depends on it. A test only needs to confirm that the displayed text stays "label N" for a few kill counts, including one past the target.